There is no test that covers issuing an invoice from an incoming web-shop order. Today nothing checks that finishing the two-step "invoice from web order" flow actually closes the order. After the invoice is made, the order should point to the new invoice and have the status "számlázva". The invoice should carry the order's items at the right total, and its note should name the order ID. Without such a test, a regression here would leave paid web orders looking unprocessed in the incoming-orders window.

The test class already drives invoice windows through helpers like Foablak, Tovabb and Lezar, and it checks results such as AmiLezarta. What it lacks is a case for an invoice built from a WebaruhazRendeles. To build one I need an order row persisted the way the partial-fulfilment path saves leftovers. That means a new WebaruhazRendeles with a cash payment mode, the sample invoice's customer and warehouse, status feldolgozas_alatt and one item. It is stored with Adattar.AddRendeles and read back with getRendelesMindennel, the same way the incoming-orders window loads it. Reading it back matters, because the in-memory object may lack fields that only the load fills in.

One setup detail: the payment modes probably need to be in the cache first, which the program's startup does through LoadCache. I call Adattar.GetFizetesiModok before saving so that FizetesiMod.Keszpenz resolves. I also give the customer a tax number and save it with modifyPartner. The invoice flow likely checks the buyer's data, and I don't want the test to fail on a validation message instead of on the behaviour I care about. The Uzenetek collector's texts go into the first assertion's message, so a failure shows which dialog blocked the flow.

The flow itself starts at ujSzamlaWebaruhazRendelesbolSzamla, as BeerkezoRendelesek opens it. It moves on to ujSzamlaWebaruhazRendelesbolTermekek and is then closed. Afterwards I reload the order and assert three things: Szamlaazon is positive, the status is szamlazva, and the linked document exists. For that document I check that the total is 1400, which is 700 × 2 from the sample, and that ExtraMegjegyzes contains "Rendelésazonosító: " followed by the order ID. Whether the current code meets all of these still needs a run to confirm.